The shared helper class that the date formatters, string functions and spreadsheet request code all call has a vague, catch-all name, `Util`. The name says nothing about what the class is for, which makes call sites such as the exception wrapping in each formatter hard to read. I want the class renamed to something descriptive and every caller updated to match. Behaviour must stay exactly the same: the same defaults, the same help text, the same output formats and the same error reporting.

The date-add formatter calls the helper class in several places. It calls `Util.GetFunctionName(this)` to build the help title and to label every `ApiException`. It calls `Util.YI` and `Util.YD` to read the interval name and amount, with "Minute" and 1 as the fallbacks. It calls `Util.fY` to decide whether the output format falls back to the input format. It calls `Util.an` to parse the attribute value into a `NumberFormatter`, and `Util.ar` to turn a caught exception into a message. The sibling formatters use the same helpers, and so does the spreadsheet `SendRequest` code, which uses `fY`, `KY` and `aH`. Nothing here is broken. The problem is only that the class name hides its purpose.

I'm doing a straight rename to the new name at every call site. I considered adding a `using` alias in each file, or a thin forwarding class that keeps `Util` alive. Both leave two names for one thing, and the old name would keep spreading into new code. The helper method names themselves (`YI`, `fY`, `an` and the rest) are unclear too, but I'm leaving them alone so this change stays mechanical. The class declaration, and every file that still refers to `Util`, need a look. So does any existing type with the new name that could clash within the `GoogleSheets` namespace.

Because this is a rename, the tests should show that behaviour is unchanged. In the date-add formatter, that means these cases:
- A blank interval token still means Minute.
- A missing output format still reuses the input format.
- Interval names still match regardless of case.
- An unknown interval still ends in an `ApiException` labelled with the function's name.
- The help title still contains the function name.

The same checks apply to the other formatters and to the spreadsheet settings parsing.